The file-path type enum is used across the forms, the controls and the core, but it is declared under the Controls namespace. Form code therefore has to qualify it as Controls.EnumFilePathType. It should live in the root DradaVan namespace with the other shared enums, so every layer can refer to it directly.

Right now ChangeEncodeLogPathType in the Forms namespace takes Controls.EnumFilePathType. It switches on Absolute and Relative and checks the matching radio button only if it isn't already checked. The enum is being moved into VellaNia.DradaVan together with TargetType, EnumEncodeStatus and EnumLanguageType. After the move, the Controls.-qualified name no longer resolves. Because Forms sits under VellaNia.DradaVan, the bare name EnumFilePathType resolves on its own, with no new using directive. So the parameter type and both case labels just drop the qualifier. I'm not adding an alias or a forwarding type in Controls, because two declarations of the same concept would make the code confusing.

The enum members and their order are unchanged, so any persisted integer values stay the same. The switch behaviour is untouched. Any other callers or files that still say Controls.EnumFilePathType need to be updated the same way, and that is worth a search. A build check is the main test. Beyond that, a quick check that passing Absolute or Relative checks the right radio button would pin the behaviour down.